When I print the schedule from the week view, only the week on screen carries its entries. The print template puts two weeks on a page, and I can set the "To" date further out. Every day outside the loaded week comes out blank, even when the user has statuses there. So a printout for a longer period quietly leaves out appointments and can't be trusted. Each day on the printout should list that user's entries, or the entries of everyone on the selected calendar, just as the schedule would show them for that day.

Today the schedule form fills its storage through `bwCalendar`. The worker gets a `ScheduleLoad` whose `Start` and `End` are `scheduleStart`/`scheduleEnd`, or the list-view bounds. The print dialog is then handed the appointments the form already holds, through `FillReportSourceData`. So the print storage only knows the visible range. When the report template lays out a second week row, or a later page, it has nothing for those days. The cause is that nothing loads data for days the print asks for beyond what is on screen.

The print storage raises `FetchAppointments` when a page needs a range, so that is the place to hook in. I'll have the report form pass that event through to its private storage, so the schedule form can subscribe without reaching into the form's internals. When the print form is prepared, the schedule form subscribes its own `printStorage_FetchAppointments` handler right after `FillReportSourceData`. The other option is to widen the range before printing and preload everything up to the "To" date. That would tie the print to dates chosen in the dialog and load more than the pages need. Answering the fetch loads exactly what the template asks for.

To answer the fetch with the right people, I'll pull the `ScheduleLoad` construction out of the reload path into a `NewLoad(start, end)` helper. It keeps the existing choice: the users of `selectedCalendarHeader`, otherwise the selected user's `ContactSys`, otherwise the current user's. The normal reload and the print fetch then can't drift apart. The DoWork bodies currently check `bwCalendar.CancellationPending` and `bwResources.CancellationPending` by field. I'll change them to read cancellation from the `BackgroundWorker` sender, so the same work can run for a fetch without referring to a specific worker field. The resources path gets its "keep only selected resources" filter and appointment creation pulled into helpers, probably so the fetch can reuse them. How the handler runs the load, and whether it blocks until the data is there, still needs care so the report does not render before the items arrive.

The test should pin the real symptom. In week view I take the navigator's `SelectionStart`, then add two future statuses: one on day 9, the second row of the first page, and one on day 16, on the next page. I set `dtpTo` to day 16, preview, and read the rendered page bitmaps. In those days' cells I count the separate inked runs of lines. Each day needs more than one: the date, then the entry. The cell geometry comes from the template (week rows from (53, 216), 645 by 329 at 100 dpi). The preview window is found on a timer, because the button click opens it modally.

Cleanup matters. Other tests for this user count their own future statuses, so the `finally` block closes the form and removes both statuses through `RemoveFutureStatus`. A timestamp in the subject keeps runs apart.